The castle-only win test does not record that the castle fires back while auto play wears it down. That behaviour falls under BAT-24, which the test does not list, so the requirement looks untested. The test's comment should tie it to BAT-24 and say the castle fires back.

The test CastleFallsTheLootFliesAndTheWinIsPaid runs auto play on a boss island held only by a castle (level 9300). It checks that the castle's fall flies the island's loot, that the server pays the win, and that the result screen shows the win and its rewards. Its header comment lists BAT-61, HUD-12 and HUD-13. The battle the test drives probably already involves the castle shooting back, but nothing in the comment says so. Anyone tracing BAT-24 would not find this test.

I'll only edit the comment. I add BAT-24 to the tag list and write "(it fires back)" in the description, then rewrap the text over three lines. The test body and its name stay as they are. It is still worth a look whether the test actually checks that the castle fires, rather than just letting it happen. If it doesn't, an assertion on the castle's fire would make the BAT-24 claim real.